The newer controls (the drop-down and the list box) report a user's pick through eventinfo, but handlers cannot read the entry's tags from it the way they read other event infos, and older handlers expect to treat it as the check box itself. Handlers also need to know whether my_button was released with the right mouse button. Tests must be able to simulate a user's pick.

Today eventinfo is a standalone class of public fields (name, sender, index, aktiv, aktiv2, spalte and so on), so code written against einfo cannot take it, and nothing exposes the control tag, string tag or int tag under the names handlers use. I am making eventinfo inherit einfo, which probably already holds controltag, t_str and t_int. On top of that I add the read-only properties control_tag, str_tag and int_tag instead of copying those fields, so there is one source of truth. A rechtsklick flag lets my_button mark right-button clicks, and it defaults to False.

The checked property forwards late-bound to sender.checked because older handlers treat the info as the check box. If sender is Nothing or has no checked member, this fails at runtime, just like the existing late-bound name and _controltag access. I add InternalsVisibleTo for Calleza.Tests so tests can call Friend members such as my_liste.auswahl. Tests should pin down that auswahl raises changed carrying the entry's str_tag and text, that a negative index raises nothing, that set_str_tag raises nothing, and that checked reads and writes through to the sender.